The main window's picture boxes carry names that no longer describe what they show. The three image panes are called pictureColorLow, pictureColorValueUp and pictureColorSatuationUp (note the misspelling), yet they actually display the original image, the effect map and the final result. The hue, chroma and lightness bars are likewise named pictureColorRange, pictureColorHueUp and thumbnail1. This makes the form code and its tests hard to read and easy to get wrong. The controls should be renamed so that each name says what the pane shows. Behaviour must not change, and the tests must keep passing.

Today the form code sets pictureColorLow to the original display bitmap, pictureColorValueUp to the effect map, and pictureColorSatuationUp to the final display bitmap. A reader has to trace those assignments to learn what each box holds. The names appear to come from an earlier purpose of the panes and now say nothing true. The bars have the same problem: pictureColorRange is the hue bar that the tests drag with pic_hue_bar_MouseDown and MouseMove. pictureColorHueUp and thumbnail1 are declared alongside it and are probably the chroma and lightness bars. That is the least obvious mapping, and I want to confirm it against the form's painting code before I commit to the new names.

The choice is between a real rename and a comment next to each field. A comment goes stale, and the tests use the control names as strings through Gui.Pane and Gui.Get, so the misleading names would keep spreading into every new test. I am renaming the fields themselves: pictureOriginal, pictureEffectMap, pictureResult, pictureHueBar, pictureChromaBar and pictureLightBar. Gui.Pane and Gui.Get find controls by name, probably by reflection on the field or by the Name property. Either way, the field, its designer Name assignment and the string literals in the tests must all change together. If any one is missed, the failure is a runtime lookup failure, not a compile error.

Several places have to change. In the designer file that means the construction, the BeginInit and EndInit calls, and the property blocks, including the Name strings. In the form code it means the image assignments in UpdateAdjustments, the Refresh calls, the menuItem8, menuItem9 and menuItem11 handlers, the two places that reset the original pane after updateImages, the debug log line that prints the result box's bounds, and setDisplaySize, which reads the original box's width and height. Event handler names like pPickCtrl_rgb_maker_MouseMove and pic_hue_bar_MouseDown stay as they are, because the tests call them by name. Renaming them would widen the change for little gain. I will also search the resource file and any other form or helper code for the old names, since resx keys tied to a control name would break silently.

In this test file every string literal moves over. The sky-only assertion reads the effect map. The load test checks that all three panes are non-null and that the result pane's sky pixel stays within 8 of the sky's blue value. The failed-load test compares imgDisplayedW with the original pane's width. The hue-drag test takes the hue bar. The slider tests compare sky and soil pixels in the result pane. The pick test sends a mouse move to the original pane. The add-pick test reads the hue from the original pane. The debounce test in the other test file needs the same treatment for its result-pane reads.

The edge cases are mostly about keeping the semantics exact. The menu handlers deliberately load the effect map and the final bitmap into the original pane. That is existing behaviour, and the rename must keep it, not "fix" it by switching panes. The spelling error in Satuation disappears with the rename. I need to make sure no serialized layout or settings file stores the old control names.

For tests, no new assertions are needed. The existing ones already pin down which bitmap each pane holds: the effect map is bright on sky and dark on soil, the result pane changes on sky but not on soil after a shift, and the original pane's width matches the display width. If all of them pass under the new names, the mapping from names to contents is confirmed and nothing resolves to a missing field. A quick search for the old identifiers across the whole solution should come back empty.